Some names in the character statistics code are hard to read. The three update methods on the collection (UpdateByLooted, UpdateByStatInfo, UpdateByBotInfo) loop over AllCharStat with a variable named `i`. That looks like an index, but it is actually a character-stat object. Each per-character stat object also holds a `Scene` helper in a field named `S`. That one-letter name gives no hint that the field exists only to turn level numbers into level names. I want these renamed to descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

Right now the collection's three update methods all work the same way. Each one turns the incoming bot id into a string (loot.BotId, statInfo.BotId or bot.Id). It then loops over AllCharStat and forwards the call to every entry whose Id matches. The loop variable in all three is `i`. In C# that name usually means an integer counter, so a reader has to stop and notice that `i.Id` and `i.UpdateByLooted(loot)` are calls on a character-stat object. I want to rename it to `charStat` in all three loops. The logic stays exactly the same.

The per-character class has a private field `S` of type Scene, created with `new Scene()`. Every use of it calls GetLevelName(statInfo.LevelNo). It feeds this.Scene in several of the statInfo.Reason branches, LastDeadLevel in the death branch, and LastTimedOutLevel in the Reason == 5 branch. The name `S` collides visually with the `Scene` property it fills, which is why `this.Scene = S.GetLevelName(...)` is awkward to read. I'll rename it to `_sceneNames`. That matches the underscore convention the neighbouring private fields use (`_timeToNextLevel`, `_expLast`, `_realLevel`, `_lowGoldNotified`) and says that the field is a lookup for level names.

I considered making the Scene helper static, or shared by all character stats, since it probably holds no per-character state. I can't be sure of that without checking the Scene class, though, and it would change when and how often the object is created. That is more than a rename should do. The loops could also become a LINQ Where or FirstOrDefault. But the current loop forwards to every matching entry, not only the first one. A FirstOrDefault rewrite would quietly change that if duplicate Ids ever turn up, so I'll keep the plain foreach.

Since `S` is private, the rename should only affect this class. I still need to search the rest of the class for any remaining reference to `S` so the build doesn't break. One line in the Reason == 5 branch that assigns LastTimedOutLevel is indented differently from its neighbours. I'll leave its layout alone and change only the identifier. The `bot_id` locals are snake_case, which is inconsistent with the rest, but they are clear enough and out of scope here.

In the same spirit, another file in this change cleans up a few things. It drops the `WindowInteropHelper` locals that were created and never used before each child window is shown, and with them the now-unused `System.Windows.Interop` import. Those windows still get StartPosition set to CenterParent and are still shown the same way, so that cleanup is only dead-code removal as well.

No new test logic is needed because behaviour doesn't change. If there is coverage, it should confirm three things. First, each update method still reaches every character stat whose Id equals the bot id's string form, and none with a different Id. Second, Scene, LastDeadLevel and LastTimedOutLevel still get the name GetLevelName returns for the given LevelNo. Third, the Dead, TimedOut and GameSuccess counters move as before. A clean build is the main check that no old identifier is left over.